The number-column scroll component, and the slot-column scroll that works like it, are full of misspelled names. The public entry point is `StartPin` where "spin" is meant. The finish callback field is `srollfinishCallPack`, the repeating tick is `StartSroll`, and the finish coroutine is `delayShin`. These names are hard to read and hard to search for, and callers have to copy the misspellings. They should read as what they do: start a spin, scroll, and finish after a delay. The spin timing and callback behaviour must stay exactly as they are.

`StartPin` stores the callback, sets `num`, resets `circleCount` and then calls InvokeRepeating on the string "StartSroll" with the given delay and `speed`. Each tick adds 100 to `yindex`. At count 20 it cancels by that same string and starts `delayShin`. That coroutine waits 0.3 s, replays `tweenPosition` if there is one, and invokes the callback. I'm renaming these to `StartSpin`, `scrollFinishCallBack`, `StartScroll` and `DelayFinish`, and the parameter to `p_scrollFinishCallBack`. The bodies stay the same.

The risky part is the string-based Unity calls. InvokeRepeating and CancelInvoke look up the method by name at runtime, so the compiler won't catch a mismatch. If I rename the method and miss either string, the scroll never starts or never stops. I keep the string form, not nameof, to match how the rest of the project calls these. Both strings therefore have to change together with the method. The same applies to TigerSlotColScroll, which repeats this pattern and also cancels "StartSroll" in OnDestroy. I'm also cleaning up a few other names in the same pass, such as the Test scroller's `Sroloo`, which is also called through InvokeRepeating.

`StartSpin` is public, so every caller has to change as well. JackPotBonusPanel calls it per column with a staggered delay, and TigerGamePanel starts five slot columns. Other callers may exist, and prefabs or SendMessage could refer to these names as strings, so that still needs a search. To check the change, I'd run a jackpot spin and a slot spin. Each should stop on its own after 20 or 30 ticks. The settle tween should play and the finish callback should fire once per column.